Model fields declared with the Object type come out in the client config as type "object". Ext JS 6.2 has no such field type, so models using it fail or misbehave in the browser. The fields should render as a type Ext 6.2 accepts, so that object-valued data loads correctly.

Today the model config builder writes each field's type by lowercasing the enum name, and it skips Auto. That works for names that match Ext field types, but ModelFieldType.Object becomes "object". Ext 6.2 does not know that type, so the field declaration is wrong on the client. Ext's "auto" type passes the value through untouched, which is what an object field needs. The smallest fix is to map Object to "auto" at the point where the string is produced. Renaming or removing the enum member would break callers. Emitting no type at all, the way Auto is handled, would also work, but stating "auto" makes the intent visible in the output. A short comment will say why the mapping exists.

Mapping and dateFormat handling stay the same. The default date format still applies only to Date fields. The other changes in this batch are about store and page-size ordering and do not touch this. A test should check that an Object-typed field renders "type":"auto" and never "object", and that Auto fields still carry no type key.